Callers that build and inspect protocols use names the protocol model does not accept today. They pass attribute flags like Protected, SYNCHRONOUS, Customized, DisableAuditTrail or ReportProgress, and code types like Python, Process or SamplePrep, and they read a protocol's DisplayName. None of these exist, so that code does not compile. The model needs to accept all of them. A synonym must resolve to the flag or type it stands for. Sample-prep and process scripts must run as IronPython. Attributes and code type must survive a DataContract round trip under one stable name each.

Right now IProtocol only extends IIdentifiableName and ICodeContainer, so a caller holding an IProtocol cannot ask for a display name. ProtocolAttributes stops with the flags shown, such as IsServiceProtocol, IsSystemProtocol and IsIdleProtocol. Its last entry is the combined IsAutoSessionTermDisabled, which the comment describes as 0x86. ProtocolType has a single member, IronPython. Every name callers use outside that set is a compile error, and there is no other reason for the failure.

Two kinds of name are involved. Some are genuinely new capabilities: DisableAuditTrail, ValidateProduct, DebugStep, Customized, BuiltInForService, TestCode, ReportProgress, Export, Role, VOLATILE, BypassMotionInterlocks and the rest. These need their own bits. I give them single powers of two starting at 0x2000 and ending at 0x40000000, each marked with EnumMember. I stop there because 0x80000000 would probably collide with the sign bit if the enum keeps its default int underlying type. The others are plain synonyms: Service, ServiceProtocol and UserService all mean IsServiceProtocol, Favourite means IsFavorite, Protected means BuiltInForService, SYNCHRONOUS means IsSyncTask, and so on. Giving these fresh bits would split one meaning across two flags, and a HasFlag check on the canonical name would miss them. So each alias takes the value of the flag it stands for.

The serialization edge case decides how aliases are marked. If an alias carried EnumMember, two contract names would map to one value, and the name written out would be ambiguous. Leaving EnumMember off the aliases means a value always goes out under its canonical name. Something set as Protected | SYNCHRONOUS | Customized comes back as BuiltInForService | IsSyncTask | Customized, which compares equal. ProtocolType follows the same pattern. Python, Process and SamplePrep equal IronPython, so anything built with them runs on the only engine there is. A separate code type would fail at run time. None is simply Default.

Adding INameableForDisplay to IProtocol means every implementer must now provide DisplayName. The concrete Protocol class probably needs it, returning the name. Any other implementers, and anything that mocks IProtocol, still need a look. The factory and the list types should keep working unchanged. I will also check whether anything switches over ProtocolType or ProtocolAttributes. Once aliases share values, a switch with a case for both IronPython and Python no longer compiles.

The tests should pin down four things. Two protocols made by ProtocolFactory.GetFromCode with the same name, one using SamplePrep and one using Python, share an ID. The DisplayName equals the name passed in. CodeType reads back as IronPython, and empty code is still rejected. A DataContractSerializer round trip of a Protocol with aliased attributes and an aliased code type yields the canonical flags and IronPython. It is also worth keeping the existing ProtocolList behaviour under test: the indexer returns the first match by name and throws ArgumentException for a missing one.